The Weingarten map's principal curvatures come out wrong when the surface is curved negatively. The normal-direction eigenvalue should be the one nearest zero, and k1 should be the curvature of larger magnitude, whatever the sign. This matters for saddle and concave regions.

Right now the loop over the three eigenvalues picks the signed minimum as the normal direction and stores its index in min. The sentinel cmin sits a factor of ten below the largest finite double, so it is not above every finite curvature. The other two indices are then ordered so that second holds the smaller signed value, and that becomes m_k1. The map's eigenvalue along the normal should be about zero. So on a surface with a strongly negative curvature, the signed minimum grabs a real tangent curvature and treats it as the normal, and the true near-zero eigenvalue ends up as one of k1 or k2. Even when the normal is picked correctly, ordering by sign puts a large positive curvature in k2 instead of k1.

I'll compare by absolute value in both places. The normal index becomes the eigenvalue closest to zero, and second and third are swapped when second's magnitude is smaller. That way k1 is the curvature with the largest magnitude. The stored m_k1 and m_k2 keep their signs, since I still read evals[second] rather than its absolute value. The large sentinel still works only while every absolute value is below it.

A test should cover a sphere, a concave sphere and a saddle, checking that the normal eigenvalue is discarded and that |k1| ≥ |k2| with the signs intact. Callers that rely on k1 ≥ k2 in the signed sense probably need a look.